ShopGiftView's refresh code keeps a local `count` that is only ever set to mirror `giftCount`. The comment about pooled items still talks about "the current count". This is dead state that misleads readers. Remove the redundant variable and make the comment name the value actually used, without changing shop behaviour.

In the refresh method, `count` starts at 0. Inside the `active` branch it is set to `giftData.Count` through `giftCount`. Nothing in the visible code reads it afterwards: `SetObjState(giftItemList, giftCount)` and the loop both use `giftCount`. The comment above `SetObjState` says "current count", which suggests a separate counter that does not really matter. I should still search the rest of the method, including the diamond section below, for any read of `count` before dropping it. If there is one, the compiler will flag it.

The simplest fix is to delete the declaration and the assignment and reword the comment to say `giftCount` and indices 0..giftCount-1. I could instead keep `count` and use it everywhere, but `giftCount` is already scoped to the block where it means something. This fits the other small cleanups across the views: dead locals, a lambda wrapper, duplicate SetActive calls. No behaviour changes. A check should confirm that the gift list still shows exactly `giftData.Count` items and hides any extra pooled items.